IGES import reads some double values wrongly. A number whose mantissa ends in the digit 1 before the D exponent, such as "2.1D0" or "11D2", loses that digit and comes in with the wrong value. Every D-exponent number should convert to the value it writes.

Right now the exponent conversion has two branches. If the string contains "1D" anywhere except at its start, only that "1D" is replaced with "E". Otherwise every "D" becomes "E". The first branch treats the "1" as part of the exponent marker, but it is really the last digit of the mantissa. So "2.1D0" turns into "2.E0" and is read as 2.0, and "11D2" turns into "1E2" and is read as 100. Strings with no "1D", like "1.5D3", and strings that start with "1D" already come out right.

An IGES real has a single D marker, and the digit in front of it always belongs to the mantissa. So the fix is to always replace "D" with "E" and pass the result to ParserHelper.TryParse as before. Empty input still returns 0.0 early. I'm not sure whether a lowercase "d" can appear, so that still needs a look. A test should check that "2.1D0" gives 2.1, "11D2" gives 1100, "1D3" gives 1000 and "1.5D3" gives 1500.